The Vector class works, but several members are cluttered with steps that do nothing: throwaway locals, a tuple built only to be unpacked again, a cast and null check on a value that already has the right type, and a double cast inside Equals under an unclear name. This makes the copy constructor, the + and - operators, the dot product, Equals and Print harder to read and review than they need to be. I want these members simplified so each one says directly what it does, with no change to results, exceptions or output.

Right now the copy constructor clones the incoming vector, stores the clone in a local, pulls InnerArray into a second local and only then assigns m_vec. The + and - operators wrap v1 and v2 in a Tuple<Vector, Vector> and immediately read Item1 and Item2 back out before calling binOperator. The dot product maps the element-wise products with ArrayModule.MapIndexed, casts the result with "as double[]", and throws an ArgumentNullException for "array" if that cast gives null. Equals does "v as Vector" into a local named matr0_, tests it against null, then casts v to Vector a second time into matr. Print stores SPrint() in a local before passing it to the format function.

None of these middle steps changes behaviour. MapIndexed with a double-returning function already gives back a double[], so the "as" cast cannot fail, and the null branch is probably unreachable because MapIndexed is expected to always return a fresh array. Wrapping arguments in a tuple only adds an allocation. The second cast in Equals repeats work the first one already did, and the name matr0_ is unclear. I plan to collapse each of these into the direct expression: assign vec.Clone().InnerArray straight to m_vec, pass v1 and v2 directly to binOperator, use MapIndexed's result as arr, keep the single "as" result as matr, and hand SPrint() directly to Invoke. I'm leaving the larger structure alone. The F# function conversions, the length-mismatch check that throws VectorsHaveDifferentLengthsException, and the left-to-right summation loop with its comment about rounding order all stay as they are. A bigger rewrite, for example replacing the F# helpers with plain loops, would change more than this cleanup needs.

The things I have to preserve are that the copy constructor still goes through Clone, so the new vector does not share storage with the source. The dot product must still sum in element order so rounding is identical. Equals must still return through its existing paths when given a non-Vector or null, and must still compare lengths before elements. Because everything changed here is inside the bodies of members of this one class, and their public signatures stay the same, no callers should need updating.

Tests should pin that behaviour. Mutating a vector made with the copy constructor must leave the source untouched. + and - must give the expected element-wise results and still reject mismatched lengths through binOperator. The dot product must throw VectorsHaveDifferentLengthsException for unequal lengths and give the same sum as before for values where order affects rounding. Equals must return false for null, for a non-Vector object and for vectors of different length, and true for equal contents. Print's output should be checked against SPrint.